The hard-coded cutoff dates that decide which notifications and blog posts a user sees are parsed with the device's current culture. On phones set to locales with different calendars or date conventions, those "MM/dd/yyyy" strings can parse to the wrong date or fail, so users may get the wrong update notes, miss the park pass notice, or see the old post archive. The cutoffs should mean the same fixed dates on every device, whatever its region settings.

Every fixed cutoff in this service is built by calling DateTime.ParseExact on a literal like "06/05/2021" with the format "MM/dd/yyyy" and a null provider. A null provider makes ParseExact use the current culture. That culture's calendar and date separator still apply even with an explicit format. On a device set to a Thai Buddhist or Hijri calendar, for example, "2021" is read as a year in that calendar, so the cutoff lands far from the intended date. Every comparison against AppSettings.AppDownloadDate and PublishDate then goes the wrong way. That covers the CyteraParkPass check, the Update01132021 and Update04062021 checks, the pre-update-4 past-notification cleanup, and the post filter.

The fix is to pass CultureInfo.InvariantCulture as the provider at each of these call sites. That way the literal is always read as a Gregorian month/day/year with a slash separator. I could instead construct the dates with new DateTime(year, month, day). That is arguably cleaner, but it rewrites every literal and makes review harder. Keeping ParseExact with the invariant culture touches only the provider argument and leaves the dates visibly unchanged. I need the System.Globalization import here. The same null-provider pattern appears in the settings model, in the 03/30/2020 comparison, so I am fixing it there too. Other null-provider parses elsewhere in the project probably need a look as well.

A test should set CurrentCulture to a non-Gregorian or non-slash culture. It should then assert that each cutoff resolves to the intended Gregorian date and that a download date on either side of a boundary produces the expected notifications. The >= and < boundaries are worth pinning exactly.